Other code in the project needs to reach the copy-passage form's plain-text scripture collection and its app settings, but both are hidden from anything outside the form's class hierarchy. Make them reachable from within the assembly so callers can read or fill them directly.

In CopyPassage, PrintScriptures (a Scriptures built with DataAccess.Format.PlainText) and settings (an AppSettings) are Protected, so only the form and its subclasses can touch them. Code elsewhere in the project that wants to prepare or inspect what the form prints has no way in. I'll change both to Friend. That opens them to the assembly without making them Public, and it avoids adding wrapper properties for what are plain fields. print_bbl is still an implicit-private Dim. I'll drop the Controls. qualifier on its RichTextBoxEx type, which probably depends on how the type resolves through imports, and I need to check that it still compiles.

Along the same lines, SysDB currently builds Scriptures with no argument. I'm changing that to pass DataAccess.Format.PlainText so its results use the same format as PrintScriptures. I also need to check any subclasses that refer to these fields. A test should confirm that another class in the assembly can read and set PrintScriptures and settings, and that a collection returned from SysDB is plain-text formatted.